When a Mozart product state notification has playback data but no progress or no metadata, the product playback manager throws a null reference and fails to update its streams. Partial playback data should still update state and now-playing, keeping the last known progress when none is sent.

OnProductState drops notifications whose Playback is null. Otherwise it pushes three values: the converted state, Playback.Progress.Progress and GetMetaData(Playback.Metadata). Nothing checks Progress or Metadata for null first. So when a device sends playback without a progress block, the handler throws after PlaybackStateBehavior has already emitted, and the metadata update never happens. A missing Metadata probably breaks inside GetMetaData too, though I still need to check that method.

I'll handle the two fields differently. When Progress is absent, I skip the progress update, so PlaybackProgressBehavior keeps its last value and doesn't jump to a misleading zero. When Metadata is absent, I push null, because a product state with no metadata means nothing is known to be playing, and stale now-playing data would be wrong. Consumers of PlaybackMetadataBehavior need a look to confirm they accept null. I'll update the comment to match. Tests should cover playback with null Progress, which emits state and metadata and leaves progress unchanged, and null Metadata, which emits null metadata.